Two terminal-import tests in the Excel test class are near copies of each other. One checks that a row following a failed row (unknown model) still gets its own device; the other checks that a row without ids following a row with its own TagId and TerminalId, imported with the sheet's tags kept, still gets its own device. They repeat the same phone-number setup, message-box closing, import call, cleanup and asserts. I want both scenarios covered by a single test so the shared steps live in one place. Each case should still check its own expected device count.

Right now TerminalRowAfterOneOfAnUnknownModelGetsItsDevice and TerminalRowWithoutTagAfterOneWithTagGetsItsDevice each create a phone-number address, snapshot the device and terminal counters, fill a "terminal" worksheet inside RunAside, run ImportDevice.ImportTerminal with a timer that closes modal forms, count devices named after the tag, and then delete entries and restore counters before asserting. The differences are small. The first test uses a three-column sheet, an unknown model name (sName) on the first row, sets Common.EXCEL_MODE to EXCEL_IMPORT_MODE_ADD, and expects one device. The second uses a five-column sheet with TagId and TerminalId on the first row, Gateway4 on both rows, calls Pick("keep the sheet's tags"), and expects two devices.

Both tests check the same thing: a second row with no ids must not end up with the first row's ids, whether the first row failed or brought its own tags. I'll fold them into one test, TerminalRowAfterAFailedOrTaggedRowGetsItsDevice, that loops over bTagged false and true. I could pull the body into a private helper with parameters, but a two-value loop keeps the whole scenario in one readable block. The differences then shrink to a few conditionals: the name prefix ("tm" or "tt"), whether row 2 gets the tag in columns 1 and 2, row 2's model (sName or Gateway4), whether to call Pick or set EXCEL_MODE, and the expected count (bTagged ? 2 : 1).

To share the sheet-building code I'll give both cases the five-column header, TagId, TerminalId, DeviceName, ModelName, PhoneNum. For the untagged case the TagId and TerminalId cells stay empty on both rows. That is a small change to the old unknown-model case, which had no id columns at all. It should still reach the same path, since empty id cells should mean the importer has to assign ids, but I'll want to confirm the importer treats empty id columns the same as absent ones. The header comment also needs rewriting so it describes both first-row kinds. The modal-closing comment becomes the more general "a failed row shows a message box", which covers both cases.

Each iteration picks its own random sTag and builds sName from it with its own prefix, so the two passes don't collide on device names or phone numbers. Cleanup stays inside the loop and before the asserts, as in both originals. So each pass deletes its devices, terminals and phone entry and restores the counters before any of the asserts can throw. One trade-off of a loop is that if the untagged pass fails its assert, the tagged pass never runs. I accept that for the shorter test, since the assert message and bTagged-dependent names still make it clear which case broke.

Order matters a little because of shared static state. The untagged pass runs first and sets Common.EXCEL_MODE directly. The tagged pass then calls Pick, which probably sets the mode through the UI choice. I'm assuming Pick fully determines the mode for that pass and doesn't depend on what the earlier pass left behind. That still needs a look. No other file needs to change, since RunAside, Address, Counters and Pick are used exactly as before.

What the test must pin down stays the same as in the two originals. After a failed first row, exactly one device matching the name prefix exists. After a tagged first row, exactly two exist. The import must finish (bDone) and throw nothing (oError null). If either pass regresses so that the second row reuses the first row's TagId or TerminalId, its device won't be created and the count check fails.